On the category menu, only the first category button appears to record which category the customer picked. Choosing any of the second through seventh categories loads and highlights that category's items, but the remembered category id and name keep whatever value they held before. Code that later relies on the current category can therefore act on the wrong one. Picking any category button should leave the form knowing that category's id and displayed name, exactly as the first button does.

Each of the handlers from btnDasteh02_Click to btnDasteh07_Click calls FillGridMenu with the id parsed from its matching text box (txtD02 to txtD07). It then moves picSelect to the button's Top, makes it visible and calls BtnDastehChangColor. The comment in the second handler says the marker and colour "follow the same steps as the first category button". None of these six handlers touch IdDastehSelected or StrNameDastehSelected. The first handler probably does set them, so after any other category is chosen, those fields still hold the first category or an older selection. Where the fields are read needs a look. Wherever it is, it sees stale values.

The fix is to give each of the six handlers the same two assignments. IdDastehSelected gets the same Convert.ToInt32 of the text box that goes to FillGridMenu, and StrNameDastehSelected gets the clicked button's Text. I could fold the seven handlers into one shared handler that takes the button and its text box. The repeated blocks invite that, but it would also mean rewiring the designer event hookups. I'd rather keep this small and match the existing style.

I assign the fields after FillGridMenu, next to the marker code. If FillGridMenu itself reads IdDastehSelected, the order would matter and I'd need to move the assignments first. That still needs checking. The text box value is parsed twice. That is harmless, since a bad value would already throw in the FillGridMenu call. A test should open the menu, click each category button in turn, and check that both fields match that button's text box id and caption. It should also check that clicking a second category after the first replaces the values rather than keeping the earlier ones.